The code that turns the terminal reply's minor-unit amounts (total, cashback, tip) into decimal values for the web-link response has redundant casts. They make the arithmetic harder to read and suggest a type conversion that doesn't happen. Please tidy these three assignments without changing the values produced.

Right now TotalAmount, CashbackAmount and TipAmount are each computed by dividing a minor-unit value from transactionResponse by 100m and then wrapping the result in an explicit (decimal) cast. Dividing by a decimal literal already gives a decimal, so the cast does nothing. The reply fields (AmountTrans, AmountGratuity, AmountCashback) are probably integral or decimal, since the division would not compile against a double. I want to drop the casts and keep everything else: the grouping of the sum, the comment saying reply amounts are in minor units, and the /100m scaling.

Because only no-op casts go away, the results are exactly the same, including rounding, so nothing else needs to change. Keeping the division as 100m matters. Changing it to an integer 100 would silently truncate fractional units if the fields are integral. A test should check that known minor-unit inputs, for example odd cent values and a zero tip or cashback, give the expected decimal total, cashback and tip, so the refactor is pinned to existing behaviour.